The buff controller is hard to read because its locals have names that say nothing. In buff registration the new buff is called `script`. In `DoRandomProp` the roll, the count since the last prop and the percentage chance are `mTot`, `mCount` and `mPro`. The pause handler also copies its argument into a temporary before testing it. Please give these descriptive names so the prop-chance logic can be understood at a glance. Behaviour must stay exactly the same: the same buffs, the same probabilities and the same events. This is part of a wider readability pass over similar scripts.

Here is what the controller does today. `e_BuffPause` casts `mValue` to a bool in a local `isPause` and clears `on_Update` when it is true. Registration switches on `mType` and builds the matching `BuffBase` subclass. The four skill-backed types, plus `JumpCannon3` and `Shield`, initialise from `GetCurrRoleSkillNoraml(n).GetValue()`. `Line`, `NewCannon`, `SlowTime` and `JumpCannon1` initialise with 0. The new buff's `propType` is then removed from `listPorpRandom`, the buff joins `buffList`, and its `propProbability` is added to `buffpropProbabilityList`, which is then sorted. Finally `e_BuffRegisterUI` and `On_PropState` fire. Nothing is wrong with this flow. The only problem is that the new object is called `script`, which describes what kind of thing it is rather than what it means.

`DoRandomProp` is where the names hurt most. `mTot` is an integer from `UnityEngine.Random.Range(1, 100)`. `mCount` is the game's `AllCount`, cast to int, minus `saveAllCount`, so it counts progress since the last prop was granted. `mPro` is a probability scaled by 100. When buffs are registered and the probability list is non-empty, it is the first entry after sorting (the smallest) times that count. Otherwise it is `0.1 + 0.005 * count`. A prop is granted when the roll is at most that value and `listPorpRandom` is not empty. In that case `saveAllCount` is reset and a type is picked at random. None of this can be read from "tot", "count" and "pro". So I'll use `roll`, `countSinceLastProp` and `chancePercent`. The last name makes clear why the `* 100f` is there: it puts the chance on the same scale as the roll.

I am limiting this to renames and deliberately not restructuring. The switch invites consolidation, because `JumpCannon3` builds the same thing as `sprint` and `Shield` the same as `shield`. Collapsing cases or building a type-to-factory table would be a real change, though, and would mix behaviour risk into what should be a mechanical pass. The same goes for anything after the switch that depends on the default branch, which leaves the buff null. That deserves its own look rather than being folded in silently. For the pause handler I'll just test `(bool)mValue` directly. The temporary adds nothing, and the cast happens exactly as before.

There are few edge cases because every name involved is a local. Nothing outside the method can refer to `script`, `mTot`, `mCount`, `mPro` or `isPause`, so no callers need updating. I need to keep the arithmetic identical. `countSinceLastProp` stays a float built from the int cast of `AllCount`. The `<=` comparison and the `listPorpRandom.Count > 0` guard stay exactly as they are. Changing any operand order or the cast would shift probabilities.

The same pass covers sibling classes, and they should go in together so the naming style is consistent. In `PlayerController` that means `m_startClamp`, the gift lookup, the reflex component and the two bool handlers. In `CloneAndFlyEffect` it means the arc and spread constants and the `ChangeRB` coroutine, which becomes `FlyToEnd`. `WWW_JsonData` and `WWW_IAP` also get renames, and in `PlayerController` and `CloneAndFlyEffect` the doc comments mention the old names and need updating too. `ChangeRB` is started through `StartCoroutine(ChangeRB(obj))` rather than by string name, so the rename is safe at its call site. Still, I should search for any string-based reference to it.

For verification, the main thing is that behaviour is unchanged. A test could seed `UnityEngine.Random`, set a known `AllCount` and `saveAllCount`, and check that `DoRandomProp` returns the same result and updates `saveAllCount` the same way for both branches: with buffs registered and without. A registration test should confirm that each `BuffType` still adds the expected subclass to `buffList`, removes its prop type, and raises both events in order. A pause test should confirm that `true` clears `on_Update`. Beyond that, a clean compile of all touched classes is the real check.